The public helper and enum that decide whether a print job is rendered from the retail document or from the order are misspelled "PrintSosource" in Globals. Callers and tests have to carry the typo. The identifiers should read "PrintSource", and the behaviour must stay the same.

Globals exposes an enum with RetailDoc and Order, plus a static method. The method returns RetailDoc only when the doc type is Receipt and the posto printer's TemplatesLian is greater than zero. Every other case returns Order. Both names carry a stray "so", which spreads into the print loop's switch and into the unit test name. The fix is a plain rename of the enum and the method. The logic and the enum members stay exactly as they are. I considered keeping an obsolete alias under the old name, but this is internal code and the callers compile together, so a clean rename is simpler.

The switch on PrintSosource's result for FromQueue.DocTypeID and its case labels need updating. So does GlobalsTests, including its method name. A wider search for any other references still needs doing. The existing test already pins the three outcomes: a receipt with a retail form gives RetailDoc, a receipt without one gives Order, and an order with a retail form gives Order. It should keep passing unchanged apart from the names.